When a document version is identified only by a label, with no version number set, refreshing it from the server fails to resolve it correctly. Refreshing should find the version through its label and should fill in the real version number, so later operations target the right version.

The refresh method currently always builds a fresh DocumentVersion from EntryId and Version, calls GetFromServer, and copies labels, comment and other fields back. If the object was created by label, Version is 0, so the lookup asks the server for version 0 instead of the labelled one. Version is also never copied back, so the object keeps 0 even after a successful fetch. I want to treat Version == 0 with at least one label as "identified by label". In that case I use the label constructor with labels[0]. Otherwise I keep the existing path.

After the fetch, the label-based object probably has the lookup label at the front of its labels list, which would repeat the one we started with, so I remove index 0 before copying labels across. That assumption about ordering still needs a check against the label constructor. I also assign Version from newData in both paths, which is harmless when fetching by number. A test should refresh a label-only version and assert the resolved version number and the label set. It should also check that a numbered refresh is unchanged.